The test helper that runs a monitoring-configuration task and waits for its dialog has its own copy of the "poll open forms until one of type T is visible, then hand it over" timer logic. The server task tests already have this logic. I want a single shared version so both test classes behave the same and later fixes only need making once.

Right now `Run<TDialog>` creates a `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for the first visible `TDialog`. When it finds one, it disposes the timer and calls `act`. It then calls `m_servers.Console.Snapin.RunTask` and disposes the timer again afterwards. `ServerTasksTests` has a private `WhenShown<T>` that starts with the same timer setup and has the same documented purpose. The cleanest fix is to make that helper `internal` and call it from `Run`, so there is no second copy. Moving it into a new shared utility class would be tidier, but it is more churn than this needs.

One difference needs checking. The local version also disposes the timer after `RunTask` returns, which covers the case where the dialog never appears. I still need to look at whether `WhenShown` cleans up in that case. If it does not, a stray timer could keep ticking into later tests. The existing dialog tests that go through `Run` should keep passing unchanged, and that is the main thing to confirm.